Some source comments still carry bare issue-number tags, such as the trailing "#84" on the hostname substitution in WriteEthernetSettings. These references no longer point anywhere useful and only clutter the code. They should be dropped while keeping behaviour exactly as it is.

In WriteEthernetSettings the XML template gets its placeholders filled in a chain of Replace calls. {ip}, {mask} and {gateway} fall back to defaults when the settings are empty, and {hostname} takes mymessage. The only oddity is the trailing comment "// #84" on the hostname line. It is a leftover tag whose meaning is unclear from the code itself, so it tells a reader nothing. The same kind of stray "#43" sits in an empty catch comment elsewhere, and I'm clearing both together so the codebase stops carrying these references.

I'll strip only the tag and leave the Replace chain, its defaults and the statement terminator untouched. In the catch block I keep the rest of the comment, because it still explains why errors are swallowed there. This doesn't change anything at runtime, so no new test is needed. The existing download and logging paths should behave the same, and a build is enough to confirm nothing broke.